The OPOS test tool never reports device events. When a printer, cash drawer or line display raises a status update, or the printer reports an error or a finished output, nothing appears in the Events window or the log file. Testers need to see these events as they happen, for example to confirm that a drawer opened or closed or that an asynchronous print completed. Each event should be listed once per occurrence for the device that raised it.

Right now `posPrinterDic`, `cashDrawerDic` and `LinedisplayDic` create a device through `posExplorer.CreateInstance` only the first time a logical name is seen, and store it in `dicPrinter`, `dicDrawer` or `diclDisplay`. Nothing subscribes to the instance's events, so anything the device raises is lost. The creation branch is the one place where each instance is born exactly once. If I wire `AddHandler` there, every stored device gets a single subscription. Subscribing later, on Open or on each lookup, would stack duplicate handlers on an instance that is reused. A `WithEvents` field does not fit either, because the dictionaries hold several devices per type. The printer gets StatusUpdateEvent, ErrorEvent and OutputCompleteEvent. The drawer and the display get StatusUpdateEvent.

I still need to check that the form-level handlers `posPrinterStatusUpdateEvent`, `posPrinterErrorEvent`, `posPrinterOutputCompleteEvent`, `csDrawerStatusUpdateEvent` and `posLDisplayStatusUpdateEvent` exist with signatures that match the .NET POS event delegates. They should probably pass the data on to the shared event-logging routines. Events can arrive off the UI thread, so adding to the list must go through Invoke. Separately, several macro paths look up the line display's logical name in `dicDrawerlist`, so `LinedisplayDic` gets keyed by a drawer name; those lookups should use `diclDisplaylist`. A test should open and claim each device, then trigger a drawer open, an async print and a display status change. It should check that exactly one line per event appears, that repeated calls do not duplicate lines, and that nothing is delivered while FreezeEvents is true.